The store-preview code on the solo game-over screen is hard to follow. It finds the cheapest unowned, non-default item and shows its price and how many bucks the player still needs. The running cheapest price lives in a variable called `num`, the store manager is held in one called `instance`, and the child transforms in the layer-setting helper are called `item`. When reading the price comparisons and the label text, none of these names tells you what it holds. Please give them names that say what they mean. What the screen shows must not change.

Today SetUpStorePreview starts a sentinel of 10000000 in a local called `num` and caches StoreManager.instance in a local called `instance`. It walks the product list, refreshes cloud prices for each item, and skips null items. For unowned, non-default items it keeps the lowest price: the sale price if the item is on sale, otherwise the regular price, but only if that is above zero. Later the same `num` is compared against the player's Bucks count and written into both label strings, and the shortfall is `num - itemCount`. The name `num` says nothing about its job, and `instance` reads like the singleton property it was copied from, not like a store manager.

The fix is only renaming. `num` becomes `cheapestPrice`, because that is exactly what the variable holds after the loop. It also still holds the sentinel if nothing qualified. `instance` becomes `storeManager`. In SetLayerRecursively, the loop variable `item` becomes `child`. Inside a store-preview class, `item` reads like a StoreItem, but the loop is walking child transforms. I am not going to restructure the loop, pull out a helper, or turn the sentinel into a named constant. The goal is readability with no change in behaviour, and any bigger change would make that harder to check.

The one thing that needs care is catching every use of `num`. It is read and written inside the loop. It is also used much further down, in the `num <= itemCount` check, in both label concatenations, and in the subtraction. If I miss one spot, the code will not compile, which is good: a missed rename shows up at once instead of hiding. I also leave the existing field `cheapeastAvailableItem` alone. Its spelling is odd, but it is a field and may be used elsewhere in the project, so renaming it is a separate, wider job that needs a look across callers first.

Edge cases stay as they are. Items with a regular price of zero are still skipped when not on sale. On-sale items are still taken at any sale price below the current best. The comparison is still strict less-than, so when two items tie on price the first one found wins. The affordability check is still less-than-or-equal, so an item that costs exactly the player's balance still shows "Buy it now!". The shortfall text still uses the same subtraction, for example 300 against 120 gives "180 to go!". The layer recursion still skips a null object and still recurses into every child transform.

A test should pin the label text for three cases: balance above the cheapest price, balance exactly equal to it, and balance below it, checking the "Only N to go!" value. It should also check that an on-sale item is picked by its sale price over a cheaper-looking regular price where that matters, and that a zero regular price is ignored. For the layer helper, a small hierarchy should end up with every descendant on the new layer.